Users can already write a safety controller's error texts to a text file through the export provider, but the device menu in EASY Starter has no entry for it. Add a device-menu command that exports the error texts of the selected devices. It should be disabled when no selected device supports the export.

Today CreateCommands builds the device menu from a fixed array: SaveParametersetCommand, UploadCommand, ResetErrorCommand, ResetDeviceCommand, OpticalTrackingCommand, the PLC run/stop commands, and ManualControlCommand when it loads. None of them reaches IExportProvider.WriteExportErrorFile, so the export exists but nothing in the menu calls it. I plan to write a small CommandBase subclass that gets IExportProvider injected through a Unity [Dependency] property and takes its text and tooltip from resources. It is enabled only when a selected device's IExportErrorTextFunctionExtension strategy returns true from SupportsErrorTextsExport. It should allow multi-select, online and offline devices, and view-only mode. When it runs, it passes only the supporting devices to the provider. That means a mixed selection exports only what it can, and the provider decides between a single file and a folder.

The menu change itself is just one more entry in the deviceCommands array, right after UploadCommand. A menu-level test should then select an i500, which has no support, and assert that the item named ExportErrorTextsCommand is disabled. Next it should select a safety controller and click the item. It should check the proposed file name and the first lines of the written file.